When a VIH table already holds nine points, typing a tenth point into the grid's new-row line misbehaves under Mono. The value check sees an empty cell, and the 10-point cap is applied while the grid is still adding the row, so the typed point can be lost or the grid left in a broken state. A user should be able to type the tenth point, see the add line disappear, reopen the table and find ten points, and write them to the device unchanged.

Today FormTable checks each edited cell in its CellEndEdit handler by reading the cell's Value. It also enforces the 10-point cap by setting AllowUserToAddRows to False, either in that handler or in UserAddedRow, once Rows.Count reaches 11. Under Mono the edit of a row typed into the new-row line ends while the row is still the new-row line, and its Value reads Nothing. The check therefore works on an empty value. Turning off AllowUserToAddRows inside these events, while the grid is still in the middle of committing the row, is probably what breaks the tenth point.

I could rewrite the check to read from the editing control, but the simpler fix is to defer the work. If the row is still IsNewRow, I BeginInvoke the same handler again. When it runs, it checks that the index is still in range and that the row has become a data row, then does the normal check. The cap is also applied through BeginInvoke. In UserAddedRow I call CancelEdit before turning the add line off, so that leaving the new-row line lets a later Load bring it back. One edge case is the posted call landing after the row is gone, so the bounds check matters.

The test has to type into row 9 through BeginEdit, set EditingControl.Text, and call EndEdit, the way Return leaves it. It should assert that AllowUserToAddRows goes False, that there are ten rows, and that the value "9,000" is kept. It should then reopen the same form and see ten rows, and a write should produce the ten-point table block. Reopening needs the first FormTable instance to stay undisposed, so Ui.WithModal gets an optional keep flag.